In the settings comparison view, the two header rows for Setting Version and Serial No are flagged the wrong way round. When both files share the same setting version or serial number, the row is marked as different. When the values actually differ, it is shown as matching. Users who rely on the difference highlighting, and on exports of the compared nodes, get misleading results for these rows. The rows should be marked different only when the two files' values really differ.

When the header rows are inserted into NodeDataCollection, IsDifferent for the Setting Version row is set from DataHeader.File1SettingVersion == DataHeader.File2SettingVersion. The Serial No row uses the same equality test on File1SerialNo and File2SerialNo. So the flag is true exactly when the values match, which is the reverse of what the property name says. Everything downstream that reads IsDifferent, probably highlighting and any "only differences" filtering, therefore treats these two rows backwards. Regular setting rows are not affected, since the inversion lives only in this header-row code.

The fix is to use inequality in both places. There is a trap, though. The removal code further down finds these rows with FindIndex, matching on name (upper-cased), FirstValue, SecondValue, and IsDifferent compared against the same expression. If I change only the insertion, the removal predicate will never match the rows just inserted. nodeIndex will stay negative and the header rows will pile up in the collection, with _isNodeCollectionEditedForExport suggesting a cleanup that never happens. So both removal predicates have to use != as well, keeping insertion and removal in step. I considered removing by name alone, but that is a wider behavioural change and I keep it out of this fix. I still need to check whether other code compares IsDifferent for these rows.

A test should cover both header rows in two cases: equal values give IsDifferent false, and unequal values give it true. It should also insert and then run the removal path, and check that the collection returns to its original count in both the equal and unequal cases. The order should be Serial No first, then Setting Version.